The prize and tournament submission coroutines create a web request and never release it. Each submission can leave native resources behind until collection, and over a long session these pile up. Both submissions should free their request once they are done with it.

Both coroutines wait three seconds, log the submission, and build a request with GetWWWResponseNonBlocking from a NameValueCollection: the prize one starts with matchID and prizeID, and the tournament one starts with prizeID and userID. The result goes into a plain local, www, and is never disposed. The returned object is probably a UnityWebRequest, which holds native buffers, so leaving disposal to the finaliser is wasteful and can trigger warnings. I should confirm the return type is IDisposable, because a using declaration will not compile otherwise.

I'll make both locals using declarations rather than calling Dispose at the end. That way every path out of the method is covered, including an early return or an exception while the response is read. It also avoids wrapping and re-indenting the rest of each method in a using block. The object now lives until the method exits, after any yield on the request, so reading the response is unaffected. I need to check the project's language version allows C# 8 using declarations. A test should confirm both submissions still send their fields and that their response handling still runs.